When a record's key field is edited and saved, the next save of that same object still looks up the row by the old key. It matches nothing, and the change is quietly lost. After any successful save, insert or update, the object should track the row under its current key. Further saves should then reach the right row.

Today each table class refreshes its stored identity (the identity* values used to fill the @Key... parameters) only in UpdateIdentity. The doc comments say that runs only after a successful insert. The update path builds its WHERE clause from those identity values, and nothing refreshes them after the UPDATE executes. If a caller changes a key column such as Okres or SyZak and writes, the row moves to the new key, but the object still remembers the old one. At least one update comment notes that Execute's outcome is not checked, so where that holds, a second Write matching no row probably returns normally. I want the same refresh after an update that the insert path already gets. Calling UpdateIdentity right after Execute succeeds reuses the existing logic, which reads the field_ members.

This is a per-class change, so every generated table class needs it, and the two UpdateIdentity comments in this file need rewording. If Execute throws, the call is skipped and the identity keeps the old key, which is right because the row did not move. A test should change a key field, Write, then change a non-key field and Write again. It should check that the row under the new key gets the second change.